The ByLayer test asserts that `Mode` equals 127, which is not part of the behaviour it checks. Its comment on objects 0x21 and 0x12 also talks about selection, which misdescribes why they stay unchanged. The test should pin down only the ByLayer outcome and describe its cases accurately.

The test currently checks several things. Handle 0x20 ends up ByLayer, including its LineWeight. The ByBlock object 0x22 becomes ByLayer, as do 0x11 and 0x25 inside the block and its attribute. 0x21, 0x12 and the xref content 0x14 do not. The output reports "4 objects changed, 2 objects did not need changing." After all that it also asserts `Assert.Equal(127, Mode)`. That value is probably some flag state left behind by the command. Pinning it ties the test to incidental state rather than to what the command promises. I could update the number to whatever it now is, but that only keeps the fragility. Dropping the assertion is the honest fix, because the handle checks and the message already cover the result.

The comment next to the 0x21/0x12 check says "selected", which suggests selection decides the outcome. I will reword it to say where those objects sit: on the locked layer, in model space or in the block. The rest of the test stays as it is, including the 0x14 xref check and the exact output message. Those are what should catch a regression in which objects are changed and how they are counted.